Some point helpers are awkward to call. The midpoint helper can only be called as a plain static method, not on the point itself. Flattening a point to Z = 0 still means writing the 0 out every time. I'd like both to read fluently, matching the other extension helpers being tidied alongside them.

`GetEvaluate(XYZ p1, XYZ p2)` is an ordinary static method that returns the componentwise average of two points. It does no null or tolerance handling. `UniteZ(this XYZ point, double value)` is already an extension, but it always needs the Z value, even though the common case is dropping the point onto zero. I'm marking `p1` with `this` and giving `value` a default of 0. Extension methods can still be called in static form, and explicit arguments still win over the default, so existing callers keep compiling and behave the same. That is why I prefer this over adding new wrapper methods or overloads. I'm making matching edits to the bounding-box, line and curve helpers so the style stays consistent.

One thing to check is that no other one-argument or zero-argument `UniteZ` overload on `XYZ` exists. If it does, a bare `point.UniteZ()` could become ambiguous. `Line.UniteZ` takes a different receiver type, so it probably doesn't clash. A null receiver still throws, as it did before. Tests should pin down that `p1.GetEvaluate(p2)` matches the static call, and that `point.UniteZ()` keeps X and Y and sets Z to 0.